Under Mono, the project info panel's data grid misbehaves when no project info table is loaded. When the grid has focus and then loses it, Mono's DataGrid tries to use its table, which is missing. The grid should be unusable and unfocusable until a table exists, so moving focus is harmless.

The setter unhooks `InfoTable_RowChanged` from the old `_infoTable`, stores the new table, and clears `_dataGrid.TableStyles`. It only rebuilds styles when the table is non-null. Nothing stops `_dataGrid` from taking focus while there is no table, either at startup or after the table is set to null. The comment explains why that matters: Mono's DataGrid uses its table when it loses focus, and with no table that goes wrong.

I will make the grid's Enabled state follow whether a table exists. It starts false in InitializeComponent, since no table is loaded at construction. Disabling alone may not be enough if the grid already has focus when the table becomes null. So in that case, when `ActiveControl` is set, I move focus with `FindForm().SelectNextControl` starting from `_dataGrid`. `FindForm()` could return null if the control is not parented yet, which probably still needs a look. A test should set a table, focus the grid, set null, and check that the grid is disabled and no longer focused.